The generated Ebx classes in Sdk.Ebx, EcsEditorComponentErrors among them, put a global:: prefix on their metadata attributes: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That pins each attribute to a type in the global namespace. The attribute types are meant to come from FrostySdk.Attributes, so these classes can bind to the wrong types or fail to compile. The code that reads type metadata then misses their class meta, GUIDs, hashes and field layout. Every class should carry the FrostySdk attributes, with all argument values unchanged.

Right now EcsEditorComponentErrors writes every metadata attribute with a global:: prefix. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, plus the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on FieldErrors, Errors and ComponentTypeGuid. A global::-qualified name skips every using alias and namespace lookup and goes straight to the root namespace. So even after a shared file points its aliases at global::FrostySdk.Attributes.*, these classes still resolve to whatever root-level attribute types exist. If none exist, they fail to compile. EcsEditorErrorComponent, EcsDetachShaderParamDbBlock, RibbonVideoData, the FBMorph id types and others have the same problem, so the fix has to cover all the generated classes, not just this one.

I'll drop the global:: prefix only from the attribute names. That way they resolve through the alias declarations that now target FrostySdk.Attributes. The alternative is to write out global::FrostySdk.Attributes.* in each of hundreds of attribute uses. That would work, but it copies the namespace into every class. One alias file keeps the choice in a single place. The field and element types stay global-qualified, including global::EcsKeyedValidationError, global::EcsValidationError and the List<> and Guid types. The InstanceGuidAttribute alias also stays as it is. All argument values must stay exactly as they are: the hashes, offsets, type codes, alignment, the "Ecs" module name and the field indices. Only the binding of the names changes.

This file has no using directives at its top. The bare names therefore depend on a project-wide alias or global using actually being in scope here, which I still need to confirm. An ambiguity could also arise if root-level types with the same names still exist, so that needs a look too. A test should load EcsEditorComponentErrors through reflection and check that it carries FrostySdk.Attributes.EbxClassMetaAttribute, GuidAttribute "d80eb2c6-7e47-5ade-815d-40847cad0d8b" and HashAttribute -1851533035. It should also check that each property keeps its FieldIndexAttribute and EbxFieldMetaAttribute values.